The GuiZhou org YiBao plug project does not build cleanly. GzOrgYbPlug's state is split across several source files, and some members, such as the context field, are declared more than once. Many files also import namespaces they do not use or cannot resolve. The goal is for the project to compile while the reconciliation behaviour stays as it is.

Right now this file declares GzOrgYbPlug as a plain, non-partial class deriving from YBBase. It also declares its own protected YBContext context field and pulls in namespaces like YBService, the YiBao BLL, DDL and Constants, RenneZa.Model, and the Plug.Util helpers. The class's other pieces live in sibling source files, and one of those, GzOrgYbPlug.11.cs, already provides the context field. That means the type has to be declared partial. The duplicate field must go as well, or the compiler reports a duplicate member.

I'll mark the class partial and fence this copy of context behind #if false, with a note pointing at where it is really defined. That is less invasive than deleting it, and the reconciliation methods keep using the same field. I'll also trim the using directives to the ones this file still needs. Sibling files need the same cleanup, for example the duplicate ToNumber helper. The real test is a clean build of the project, followed by a check that YBDuiZhangQuery still reads the same context.